The options utility module no longer builds against the current EldeLin enumerations. It still refers to symbol types, option expiration kinds, run modes, periodicities and data-point confirmation values by member names the enums apparently no longer define, so every reference fails to resolve. Please bring these references in line with the current enum definitions so the module compiles again. Behavior must not change: option legs must still be recognised, expirations still classified as quarterly, weekly, regular or unknown, the backtest/simulation date window still chosen, and the daily-bar search still run on daily data.

Right now the module compares against names like enuSymbolType.opt, enuOptionType.Quarterly, Weekly, Other and Monthly, EldeLin.enuMode.Backtesting and PostTrading, enuPeriodicity.Daily and enuDPConfirmation.Last. The members these enums define in the current library use a prefixed naming style. So each of these references fails to resolve. Other classes that use the same enums, such as CTradeStats and CStrategyBlockUtils, are being brought onto the prefixed names in the same pass, which points to a naming change in the enums rather than a logic bug here.

The fix is to point each reference at the member with the same meaning, not to add aliases or local constants. A local shim would hide the mismatch and leave two vocabularies in play, while the rest of the codebase is moving to one set of names. The nearest-meaning mapping I'm using: option symbol type becomes enuSymbolTypeOption; Quarterly and Weekly become enuQuarterly and enuWeekly; the fallback Other becomes enuUnknown; the standard third-Friday/Thursday case, Monthly, becomes enuRegular. For run mode, Backtesting and PostTrading become LAB_MODE and SIMULATION_MODE. Daily periodicity becomes enuPeriodDaily. For the confirmation argument to GetDP, I use enuDPConfirmationTimeFrame, the same value CStrategyBlockUtils now passes.

The two mappings I'm least sure of are the mode pair and the confirmation value. These names aren't plainly the same words as the old ones. They matter because the mode check decides whether the expiration scan reaches MakeMonthThirdSaturday of OT_Now plus six months, or stops earlier on the live path. If LAB_MODE and SIMULATION_MODE don't really correspond to the old offline modes, backtests would quietly switch window behavior. The confirmation value controls how the derived daily series is aligned, and that feeds the ATR step sizes. I'll check the enum definitions to confirm these before settling on them.

For the expiration classifier, the branch structure stays as is. A date that is neither the third Friday nor the third Thursday of its month is checked against MakeQuarterLastTradingDay, then against a Friday or Thursday weekday, and otherwise falls to the unknown value. Everything else is the regular monthly case. Callers that compare the return value against enuOptionType members probably still use the old names too, so they need the same update. I'll search the project for every remaining use of the old member names on these enums, not just in this module.

The daily-bar search keeps its shortcut: when the data provider already has daily periodicity with compression 1, it is used directly. Otherwise a daily series is fetched and the record is located by date, and the search returns False when FindRecordByDate gives a negative index. The option-leg loops, both the earliest-expiration scan and the per-strike probe in the price search, still filter on symbol type. A wrong mapping there would skip every leg, so the earliest-expiration lookup would return False and no strike probes would run.

A test should pin down the classifier's output for a third-Friday date, a quarter-end date that isn't a third Friday or Thursday, a plain Friday or Thursday, and some other weekday. It should check that a position collection with one option leg yields that leg's expiration, and one with no options returns False. It should confirm that under each offline mode the end date is the third Saturday of the month six months past the current date. Finally, it should confirm that a daily, compression-1 provider is used as is, without fetching another series.